The relief valve dialog is still tied to the old RENVEVIA control names. Its unit, name, custom-list, same-as and base-area combo boxes are declared as RENVEVIAComboBox, and its constructor resets a list-box flag under the old RENVEVIA name. Meanwhile the rest of the project, including another part of the same form and the heat exchanger and tee/wye dialogs, is moving to the AFT control library. The form should compile cleanly and use AFTComboBox throughout, with one consistent declaration of each control, so it behaves like the other junction dialogs.

Today the partial class ReliefValveForm declares its combo boxes as RENVEVIAComboBox. That covers CMB_ElevationUnits, CMB_SameAs, CMB_Name, CMB_CustomList, CMB_IDUnits, CMB_RestrictedAreaUnits, CMB_BaseAreaType, CMB_UserBaseAreaUnits, CMB_BackPressureUnits and CMB_PressureUnits. The constructor clears two flags before InitializeComponent: RENVEVIAComboBoxesInitialized and RENVEVIAListBoxesInitialized. The comment there explains why. Anything that runs while the controls are being built has to read False. It also captures ModelSavedStateAfterClose from GlobalMod.ModelSavedFlag before any edits happen.

The problem is that another partial file of ReliefValveForm already declares a large block of the same WithEvents fields, such as TIM_ButtonFlash, TXT_Elevation, CMB_ElevationUnits and CMB_Name, with the combo boxes typed as AFTComboBox. Two partial files declaring the same field is a duplicate-member error. One of the two copies also has the old type, so the form cannot settle on a single control class. The sibling forms are getting the same treatment. HexForm switches its import from RENVEVIA to AFT and retypes its combos to AFTComboBox. TeeWyeForm retypes to CodeBase.AFTComboBox.

I have two ways to resolve this. I could keep the block in the other partial and delete the declarations here. Instead I am keeping the declarations in this file, next to the constructor and the doc comment about WithEvents wiring, and retyping them to AFTComboBox. The duplicate block in the other partial goes away. Keeping one authoritative set of field declarations alongside the initialization logic matches how HexForm and TeeWyeForm are laid out, where the fields sit in the same file as the comment explaining that Handles clauses attach when InitializeComponent assigns the field. Retyping in place also leaves every field name unchanged, so the Handles clauses and code-behind references still bind.

The list-box flag is trickier. I am resetting it as AFTListBoxesInitialized, but I am leaving RENVEVIAComboBoxesInitialized under its old name. Both names have to resolve to real Friend Boolean fields on this form, and I still need to check where they are declared. TeeWyeForm still declares both flags with the RENVEVIA prefix. So I can't assume a project-wide rename of the flags. Whatever declares them for ReliefValveForm, and whatever reads the list-box flag, has to agree on the new name. If any reader still checks the old name, the reset would silently stop guarding it. I'll search for both identifiers before finishing.

Other things to check. If this file imports RENVEVIA, it probably needs to import AFT the way HexForm does, or to qualify the type, for AFTComboBox to resolve. InitializeComponent has to instantiate AFTComboBox for each of these fields. A RENVEVIAComboBox constructed into an AFTComboBox field would be a type mismatch, unless one derives from the other, and I shouldn't rely on that. Any event handler signatures or casts that name RENVEVIAComboBox for these controls need the same update. The other partial's removed block also listed controls that are not declared here, such as GRD_LossMultiplier, CMB_MultiplierDiameterUnits, CMB_InitialPressureUnits, CMB_IconSize and TAB_Notes. Each of those still needs exactly one declaration somewhere in the form, or it will stop compiling.

For testing, the first bar is a clean build of the project with no duplicate-member or unresolved-type errors for ReliefValveForm. Beyond that, opening the relief valve dialog should populate every combo box, including the unit lists, name, same-as and base-area type, and the handlers should fire only after construction. This confirms the initialized flags read False during InitializeComponent and are set afterwards. Cancelling the dialog without edits should leave the model's saved flag as it was when the form opened.